Users want a Print Preview they can switch on and off in the view they are working in. Today there is no quick way to see roughly how a view will print. Viewer markers (tags) that point at views placed on no sheet add clutter, and thin lines hide the real line weights. Running the command in a view should show a temporary preview that hides those markers and turns thin lines off. Running it again in the same view should end the preview and give back the user's thin-lines setting. The view's own properties must never be changed for good.

The session class already keeps a list of entries, each holding a document, a view UniqueId and probably the template and filter it owns. It has a Remove that cleans an entry up and an idle-time Cleanup pass. What it lacks is an entry point that starts a preview. I want one Toggle(doc, view) that first looks for an active entry for this doc and view. If it finds one, it removes that entry and restores thin lines. Otherwise it starts a new preview and returns true, so the command can report which way it went.

To start a preview without touching the view's real settings, I use temporary view properties. I copy the view with CreateViewTemplate, give the copy a unique name with a short Guid suffix so it cannot clash, and enable temporary view properties mode with that template. A view filter that hides matching elements could be built on rules, but the tags to hide come from UnreferencedTags, which gives a list of element ids. So a SelectionFilterElement set to those ids, added to the template and made invisible, is the direct fit. I only create it when the list is not empty. I store the filter's and the template's UniqueIds on the entry so Remove can delete them later.

The guards come before any transaction. Templates and views that cannot enable temporary view properties are refused. I also refuse views already in TemporaryViewProperties or TemporaryHideIsolate mode, because taking them over would lose the user's state. Documents that are read-only or already modifiable are refused as well. If the commit does not succeed, I throw before the entry is added, so nothing is tracked. Thin lines is a setting for the whole application. I save the user's value once, before the first preview, and force it off. RestoreThinLines should then bring it back only when no preview is still active, and I still need to check that it does.

A test should check these points:
- A second toggle in the same view ends the preview.
- A second preview in another view does not overwrite the saved thin-lines value.
- No filter is created when there is nothing to hide.